The `AddSteps` parser in `hintQubeMovement` is hard to read because its locals have cryptic names. `l` is the item count and `one` is the current comma-separated item, and the doc comment refers to `one[0]`. Anyone tracing how a hint string like "FJ1,LW2" becomes directions, moves and repeat counts has to decode these names first. Please give the locals descriptive names and keep the doc comment in sync, so the parsing logic reads clearly. The parsing behaviour, including the existing quirks for empty or unknown items, must stay exactly the same.

`AddSteps` counts the commas to size three parallel arrays: `directions`, `numberOfSteps` and `moves`. It then peels off one comma-delimited item per iteration. The first character of the item picks a direction, and the second picks a move code from 0 to 3. The remainder goes through `int.Parse` to give the repeat count. The logic works, but `l` looks like the digit 1 in many fonts, which makes `i<l` easy to misread. `one` also reads like a number rather than "the current item". The doc comment mentions `one[0]`, so it has to be renamed too or it will point at a variable that no longer exists.

I'm going with a pure rename: `l` becomes `count` and `one` becomes `item`. A deeper rewrite is tempting, for example using `Split(',')` or a switch on the letters. That would risk changing behaviour for odd inputs. A trailing comma or an empty item currently throws on `item[0]`, and an unknown letter leaves the zero default in the array. The comment documents those outcomes as they are, so I'll leave them alone here and treat any cleanup as a separate decision. Nothing outside the method references these locals, and `count` doesn't clash with any field in the lines I can see, though I should confirm that across the class.

For a test, I'd feed "FJ1,LW2" and assert that directions is forward then left, moves is 1 then 0, and numberOfSteps is 1 then 2. I'd add a single item with no comma to check the `string.Empty` branch. I'd also assert that an empty item still throws and that an unknown direction letter yields `Vector3.zero`. Those cases pin down that the rename left behaviour unchanged.